The 837 Q1 mapping writes its output fields (F350, F1073, F332, F96, F97, F28, FI16, FI12 and the others) in the wrong XML namespace. The target EDI XML schema and whatever reads the mapped document expect these elements in that schema's 2014 edixml namespace. As things are, the names match but the namespace does not, so the fields are not recognised downstream. The other mapping classes have the same fault with a different wrong namespace. Every mapping should produce its elements in the schema's namespace, and the content, order and value handling should not change.

Each field in MappingMapTo837_Q1 is built inside a state-machine enumerator. A case sets the next state, may check Exists and jump ahead with goto, then assigns current from CreateElement(CreateQName(localName, namespaceUri), Box(...)). The namespace URI is a string literal written out again at every call site. In this file that literal is a placeholder vendor namespace, and it is not the namespace the target schema declares. Because the local names are right, the output looks correct when you read it, but any consumer that matches on the qualified name skips these elements.

The fix is to put the schema's edixml namespace URI into each CreateQName call. I thought about pulling the URI into one shared constant, since the same string repeats many times. The surrounding code inlines the literal at every call site, though, and the sibling mapping classes do the same. A constant used in only this class would be the one exception to that pattern. For that reason I am keeping the literal inline and replacing it at each site in the same way.

The namespace is the only thing that should change. F350 still has no Exists check and is emitted first even when the source has no F350 child. F1073 is still guarded and skipped through state 5 when it is absent. F332, F96, F97, F28, FI16 and FI12 still pass through ParseDecimal and DecimalToString, so non-numeric or missing text still fails the mapping at that point. Each field still reads the first node separately for each field. The state numbers and return values stay as they are.

The real risk is a partial replacement. If one CreateQName call keeps the old URI, a single output record ends up holding elements from two namespaces. That is harder to spot than a record that is entirely wrong. I need to search the whole class for the old URI, not only the field-level calls I already know about. Wrapper or segment elements built elsewhere in the class probably use the same literal and need the same replacement.

The other mapping classes have the same issue, but their current literal is a different placeholder namespace. That is one more reason to change them all together toward the single schema namespace, so every mapping agrees. After the change, a project-wide search should find neither old URI still used in a CreateQName call.

A test should run this mapping on a representative input and check that every element it emits carries the schema's edixml namespace. It should also check that the local names and their order are unchanged. It should keep the existing behaviour pinned: F350 is emitted when the source lacks it, F1073 is omitted when the source lacks it, and a decimal field such as F332 still comes out normalised. A similar namespace check on each sibling mapping would catch any class that still has an old URI.